The bounding-rectangles wizard no longer builds against the current geometry and file-type enums. It still uses old names for the line geometry type, the geodatabase and MapInfo file types, and the separator between a container and a layer. It also reads several help and message names that are defined nowhere. I want the wizard to compile again and keep its current behaviour. It should accept polygon, line and point layers, accept geodatabase and MapInfo outputs, and build an output geodatabase layer path with the same separator the other wizards use.

Right now the wizard lists its accepted input geometries in `geoTypes` as Polygon, Line and Point. `FilterGeoItem` repeats those same three in a Select Case, and a comment says the two must stay in step. `FilterTabFileItem` accepts `GeoFileType.GeoDatabase` and `GeoFileType.MapInfoTab`. When an input is picked, a geodatabase remembers its full file path as the next dialog's start. Any other type remembers only its folder. On the output side, a geodatabase result is named as the database path, then `SLASH_SUBSTITUTE`, then the layer name.

None of those member names except Polygon and Point match the enums any more. Sibling wizards are being moved to `GeoType.Polyline`, `GeoFileType.FileGDB`, `GeoFileType.MapInfo` and `App.AppGlobals.LayerSign`, so this file has to follow. The mapping is one to one: Line becomes Polyline, GeoDatabase becomes FileGDB, and MapInfoTab becomes MapInfo. I also need to change both the list and the filter together, so the comment about keeping them in step stays true.

For the separator I could define a local `SLASH_SUBSTITUTE` constant and leave the concatenation alone. I'd rather use `AppGlobals.LayerSign`. The deepest-point wizard now builds its "container, separator, layer" string from that value. Whatever later splits this path back into file and layer probably expects the shared sign too. A private copy could quietly drift away from it. The comment in that branch names the constant, so I'll reword it to say "the container separator".

The help page parts, the message keys and the name the licence source is read under appear in this file as bare identifiers, and nothing declares them. I'll add a small Friend module next to the class. It will hold one string constant per name, and each constant's value is its own name, the same way hidden strings give their keys. That is enough for the file to compile and for each call to receive the key text. The names are `ETG_HELP_PATH`, `HELP_HEADER`, `HELP_FEATURES_TO_BOUNDING_RECTANGLES`, the `GW_` messages, `ETG_OUTPUT_CREATED` and `ETG_WAS_ERROR`. Resolving keys to real text stays wherever it happens now. I'm not changing how any of these names are used.

There are a few edge cases. The existing comment says `fullName` ends up empty when the save dialog is cancelled or the layer is rejected, and is still passed to `BuildResultPath`. I'm not touching that path, so it should behave as before. The non-geodatabase branches still use `FullFileName` and `IO.Path.GetDirectoryName`, so their behaviour should not change. Any other use in this file of the old enum names or `SLASH_SUBSTITUTE`, outside the spots I know about, would still fail to compile. I'll search the whole file for them. I should also check whether another file already declares any of these bare names in the same namespace, because a second declaration would be ambiguous.

A test should confirm that `FilterGeoItem` returns True for Polygon, Polyline and Point and False for every other type. `FilterTabFileItem` should return True only for FileGDB and MapInfo. For a FileGDB output, the result name should be `FullFileName & LayerSign & LayerName`, and `outputDialogPath` should be set to `FullFileName`. For an input FileGDB, `inputDialogPath` should be the full file name. For any other type it should be the containing directory.